The dictionary export model exposes no way to say which dictionary it reads on the server and which one it reads in the local database. It also has no parameters for the local-database read command. Screens and other code that configure an export need these members so they can bind to them and compile. Rebuilding the local parameters and table descriptions should be available on the model, and it should fail clearly rather than silently do nothing while that behaviour is not defined.

Right now the export model carries its outcome identifier and an error protocol, but nothing that names the server-side or local-database dictionary it reads. Callers elsewhere probably expect a remote identifier, a local-database identifier and a dictionary of input parameters for the local command. So I add RemoteIdentifier and LocalDbIdentifier, both getter-only and created eagerly as BaseDictionaryExportIdentifier. Callers can then fill in their extra parameters without null checks, and nobody can swap the instances. LocalDbCommandInputParameters is handled the same way, as a ready Dictionary<string, object>.

For UpdateLocalDbParametersAndTableDescriptions I don't know how the "TableDescriptions" parameter is built from the table LocalDbIdentifier names. Returning quietly would hide a missing step, so it throws NotSupportedException with a clear message. This matches how the related models here handle behaviour that isn't defined. A test should check that the three members are non-null on a new model, that the same instance comes back on every read, and that calling the update method throws NotSupportedException. Any callers of that method still need a look.